The method that converts a screen rectangle into physical pixel coordinates copies scaleX and scaleY into redundant local variables before it uses them. The conversion should read directly off the scale factors, with exactly the same results, so the code is simpler to follow and maintain.

Right now the method builds phycRect from scrRect: top comes from scrRect.Y and bottom from scrRect.Y plus scrRect.Height. It then copies scaleX and scaleY into the doubles sclX and sclY. Each edge is multiplied by the matching local and cast to int. The copies add nothing. They are assigned once, never changed, and only read in those four multiplications. So I can multiply by scaleX and scaleY directly. I keep the (int) cast and the left/right-by-X, top/bottom-by-Y pairing, so the truncation toward zero stays exactly the same.

I leave the cast alone rather than switching to rounding, because that would change the output, and this is meant to be a pure cleanup. If scaleX and scaleY are fields that something else could change while this runs, the local copies did guard against that. This method probably isn't used that way, but I should check. A test should pin the current output for a non-integer scale, including a negative coordinate, so the truncation is locked in.